When the chosen GEDCOM file has an upper-case extension such as "TREE.GED", the "new" file name comes out the same as the source, so saving writes over the original. The output should be named "TREE_shw.ged" beside it, leaving the source untouched.

Today GetFileNames builds sGedFiNaN with sGedFiNaO.Replace(".ged", "_shw.ged"). String.Replace is case-sensitive, so for "TREE.GED" nothing matches and sGedFiNaN equals sGedFiNaO. Saving then targets the source file. Replace also rewrites every ".ged" in the path, not just the extension, so a folder name containing ".ged" would be changed too. The comment above the line even documents the lower-case restriction rather than fixing it. I could switch to a case-insensitive replace, but that still touches every match. Path.ChangeExtension(sGedFiNaO, Nothing) removes only the real extension, whatever its case. Appending "_shw.ged" then gives "TREE_shw.ged". A path with no extension just gets the suffix added. I need to confirm that System.IO is imported in this file.

I leave sFiLog as sGedFiNaO + "_shw.log", so the log name stays as it was. I also update the comment with both examples. A test should load an upper-case "TREE.GED" through the open dialog and check that sGedFiNaO keeps that exact file. After start and save, it should check that the source still exists and that sGedFiNaN is "TREE_shw.ged" in the same directory and exists too.